The repository sync check mixes up themes and javascript. The result stored under "Themes" actually holds the Javascript repository comparison, and the one under "Javascript" holds the Themes comparison, so users see the wrong file lists. The doc comments on the two check methods also describe the folders in a confusing way. Separately, fetching plugin info reports success whenever the web service returns anything, even a result marked unsuccessful. Each category should report its own files, and plugin info should count as successful only when the service says so.

The plugin info fetch near the top stores the result of `WebService.Run` and treats any non-null value as success. It sets a `Successful` message and builds a `PluginInfo` from `Result.Result`. A failed call that still returns an object with `ResultType.UnSuccessful` is reported as success, and `PluginInfo` is built from whatever payload the failure carries. I am adding a check that `Result.ResultType == ResultType.Successful` next to the null check. That way, a non-null but failed result falls into the existing else branch, and success no longer depends only on the result not being null.

The sync mix-up comes from the method names. `CheckThemes` calls `GetFiles` with `AdvFileType.Javascript`, and `CheckJavascript` calls it with `AdvFileType.Themes`. `Check` stores `CheckThemes` under "Themes" and `CheckJavascript` under "Javascript", so each key gets the other category's data. The cleaner fix would be to rename or rewrite the two methods. But they are public, and probably have callers elsewhere, so changing them risks breaking those callers. Instead I am swapping the two calls inside `Check` so each key gets the comparison for its own file type.

The doc comments currently say each method scans the other category's local folder. I am rewriting them to say which repository list each method compares, which local folder it is compared with, and which key `Check` stores it under. I still need to read both method bodies to confirm the local folder really matches the fetched type, so the new comments are accurate. Tests should check two things. First, that after `Check`, the "Themes" entry reflects Themes repository files and the "Javascript" entry reflects Javascript files. Second, that an unsuccessful but non-null service result does not produce a success message from the plugin info fetch.